The video player bindings give wrong results for native calls that return an int. Player IDs from CreatePlayer, video dimensions, frame-fetch results and the prepared-callback registration status come back as if they were a single byte. This can confuse player IDs and misreport success, so playback on these platforms is unreliable. Each of these calls should deliver the full integer the native library returns.

Several P/Invoke declarations in this class are typed to return int, but they carry [return: MarshalAs(UnmanagedType.I1)]. That attribute tells the marshaler the native return is one byte, which suits the bool wrappers like ReleaseEnviroment. For CreatePlayer, GetCurrentImage, GetVideoWidthHeight and SetPreparedNotifyCallBack, though, the native side probably returns a full 32-bit int. Treating it as I1 keeps only the low byte. A player ID or status code above 127, or a negative value below -128, then gets truncated or sign-mangled. The same mistake appears in the Mac and iOS players on OS_Video_Update_buffer and OS_Video_Get_Size, so I'm fixing those as well.

I'll switch these int-returning declarations to UnmanagedType.I4. Dropping the attribute would also work, since int marshals as a 4-byte integer by default. Keeping an explicit I4 matches the style of the neighbouring declarations and documents the native width. The bool-returning entries stay at I1, because those really are one-byte native bools. The Mac and iOS players also need is_video_opened cleared when they close, plus the default flag adjustments that go with that.

A test should create enough players that an ID goes past 127 and check the returned ID matches the native value. It should also check that a failure code such as -1 arrives unchanged.